The order list UI tests are fragile. The state-colour test reads the colour from whatever row comes first in the grid, not from order 2024001, which is the order it is about. If other orders exist or the list sorts differently, the test checks the wrong order or fails for no real reason. The customer test insists that exactly one row carries the new document number, so leftover or repeated data breaks it. Both tests should check the specific order under test, whatever else is in the list, so they only fail when the behaviour is actually wrong.

Right now `StateCellColour` clears the selection, pumps events, and asks `GetCellDisplayRectangle` for the "state" column at row index 0. It then draws the grid to a bitmap to sample that cell. The test sets the accepted state's colour to red and expects the change to show up in order 2024001's state cell, so row 0 is only the right cell if that order happens to be first. I'll give the helper a document number, find the row whose "documentnumber" cell matches, and use its `Index`. Both call sites pass "2024001". `Single` is fine there, because that number should appear exactly once. A missing or duplicated row is a real setup problem and should fail loudly. One thing to check: `GetCellDisplayRectangle` probably returns an empty rectangle for a row that is scrolled out of view. The row should be on screen when the list is short.

The customer test uses `Single` on the rows matching `number` and then compares the customer. That throws as soon as a second row has the same number, which can happen with data left over in the database. I'll assert instead that "Jan Novák" is among the customer values of the rows matching the number. It is slightly weaker, since it no longer proves uniqueness, but uniqueness is not what this test is about. It still fails if no matching row has that customer.

In the orders module, the method that builds the `OrderStates` flag array currently sizes it to at least 256 entries through the `maxState` helper. It will instead be sized to the largest selected state plus one, using LINQ `Max()`. That lets the helper go, along with the now-unused `UserFilters` using. I still need to confirm `System.Linq` is imported there, and check how an empty `States` array behaves, since only null is guarded. The tests should pin the colour of the named order's cell and the customer shown for the created order number.